Queued outgoing transfers are never started. The queue only hands out waiting items with no direction set, so real send jobs stall everything behind them. Separately, the check for a file already received by md5 tests the wrong object and does not reliably detect duplicates. Outgoing files should go out in order, and duplicate received files should be recognised.

The next-item lookup walks the queue and, on the first item in WillTransmit, returns it only when TransDir is NULL. An item waiting in that state with any direction set blocks the rest of the queue. Items that are actually being sent have TransDir set to Send, so they are never picked, and the queue stalls. I'll hand out a waiting item only when its direction is Send. A waiting incoming item still blocks the items after it, which I'm keeping on purpose, because incoming transfers are driven from the other side. Elsewhere the progress handlers now treat WillTransmit, not WaitingForPC, as the state that the first progress report moves to Transmitting. That fits with waiting send items really getting started.

The duplicate lookup over backuplist checks trans.TranState, trans.TransDir and trans.TransAction. Those are properties of the argument, so the result is the same for the whole scan, and only the identity and md5 checks depend on the loop item. I'll test the loop item instead: it must be in state Finish, have direction Revice, and have the same PackageMd5.

Tests should cover three things. A queue with a waiting Send item returns that item. A waiting Revice item at the front returns nothing. The md5 lookup matches only finished received items other than trans itself.